Several helpers in this module have misleading names. Window-creation and variant-copy routines are named as if they dealt with "writer state" or "status". Anyone reading HandleBpmCreate or the variant-assignment code is sent the wrong way. The names and comments should describe what the routines actually do.

HandleBpmCreate takes a bpm pointer and a NativeCreateStruct pointer. It passes the object, cast to NativeWindowObject, to QueryWriterState. The result starts at -1 and is flipped to 0 unless that call returns -1, and the comment restates this. The call is really default window processing during creation, and the parameter named origin is the create struct. The variant assignment further down clears the target and then calls CopyStatus, which copies one NativeVariant into another. That name hides what it does.

I am renaming throughout: QueryWriterState to DefaultProcessing, CopyStatus to CopyVariant, and origin to createStruct. I am also updating the comment so it names DefaultProcessing. I'm renaming rather than adding wrappers, so there is a single name per routine. The definitions and every other caller need the same renames, including CopyResultBlock, AssignStatus and the former GetWriterState, now HandleWindowCreate. Behaviour must not change. A test should pin down that HandleBpmCreate returns -1 only when default processing does, and 0 otherwise. It should also check that negative copy results still reach ThrowHResult.